Names in the export and UI code hide what things do. The boolean MKT check in `Export` is named `Getmkt`, which sounds like a getter. The method should have a name that says it answers whether an MKT value is valid. That way the channel grid code reads clearly.

The channel grid fills each row from the channels table. For the MKT column it calls `Export.Getmkt(unit_name, mkt, 0, 0)` and shows the MKT string when that returns true, or "N/A" when it returns false. `Getmkt` returns a bool. Part of its logic treats any unit other than "℃" or "℉" specially. So it is a predicate, and "Get" is misleading: someone reading this line would expect a value back, not a yes/no answer. I'm renaming the method to `IsMktValid` in `Export`. That is the honest fix. A wrapper or a comment would leave the confusing name in place.

The call here has to change to match. Every other caller of `Getmkt` in the project also has to be updated, or the build breaks, so I'll search for all of them. The arguments, the ternary and the "N/A" fallback stay as they are, so the grid output should not change. A test should check that a temperature channel still shows its MKT value. It should also check that a non-temperature unit still shows "N/A".